This file in the VellaTia.HardwareFeatures namespace does not compile against the current layout. It imports namespaces that are no longer used, and it imports Features statically under an old path. The imports need to match where things live now, so the project builds again.

The file sits in namespace VellaTia.HardwareFeatures and pulls in Features with "using static VellaTia.Features". Features is now referenced as VellaTia.HardwareFeatures.Features, so that static import fails to resolve. I can see the same import in LuminousPage, which now uses "using static VellaTia.HardwareFeatures.Features". The usings for VellaTia.SmallTimer, VellaTia.SmcHwMonitor and VellaTia.ProgressStatus probably point to namespaces that no longer exist or that this file no longer needs. I'm dropping them rather than adding stubs, because keeping dead namespaces alive just to satisfy imports only hides what is really used.

I'm also adding System.Windows.Documents. The file probably builds help or description text with Run or Inline types, which live there; I still need to confirm this against the body. I won't change anything besides the using block. The check is that the project builds and that the unqualified Features members used in this file still resolve to the same definitions as before.